In the user management grid, the total count that drives paging in the no-search case covers every userinf row, including the administrator and users not flagged as shared subscribers. The list itself shows only the filtered users, so page counts don't match the rows. Also, when a search term is entered, the chosen column sort is ignored. The count should match the listed users, and search results should follow the selected sort.

The count query in the no-search branch joins the full userinf table to clientprofile, without the filter the listing query applies. That filter keeps rows with shared_flag and subscriber_flag both 'True' and excludes user_id 'administrator'. The COUNT(*) result is parsed into an int for paging, so an inflated total probably yields extra empty pages. I'll make that count use the same derived user_security subquery and LEFT JOIN as the listing, so both counts and rows come from one population. I'll keep the existing statement shape rather than building a new query path.

Separately, the search branch of strSql ends at the WHERE clause on first_name and user_id matched against @search, and never appends sortExpression. So searched results come back in whatever order the database returns. Appending sortExpression after the WHERE fixes that. I still need to check how sortExpression is built, that it carries its own leading space and ORDER BY, and that it isn't empty when no sort is chosen. Tests should pin that the count equals the visible row total, with the administrator and non-flagged users excluded, and that search results follow the chosen sort column.